The aim-smoothing code that picks the current target, either a creature or a ship, and resets the smoothed velocity, height and aim when that target changes is cluttered with a redundant cast and a throwaway alias. I want it easier to read, with exactly the same aiming and reset behaviour.

Right now the code casts `m_target` to `UnityEngine.Object` with `as`, falls back to `m_targetShip` when that is null, and then copies the result into `mine` only to compare it with `m_smoothFor` and store it there. `m_target` probably already derives from `UnityEngine.Object`, since it exposes `GetCenterPoint` and `GetVelocity`. If so, the `as` is just an upcast that can never fail, and `mine` is the same reference under another name. I can assign `m_target` to `targetObj` directly and use `targetObj` in the change check and the reset.

The one thing I have to keep is the declared type. `targetObj` stays typed as `UnityEngine.Object`, so both `== null` and `!= m_smoothFor` still use Unity's overloaded equality. A destroyed creature therefore still falls back to the ship. A test should pin down three things. Switching targets resets `m_smoothVel`, `m_smoothY` and `m_smoothAim`. Keeping the same target leaves them easing through the lerps. A destroyed creature target falls through to the ship.